The inventory reserve analysis report code keeps the session temp table name in a local variable misspelled as `exsitRptTmpTbl`. The same kind of sloppy naming shows up across the planning report plug-ins, for example `talbeName` parameters and opaque locals like `para2` and `dycCollection1`. These names do not break anything, but they make the code harder to read, search and review. The local should be spelled correctly, with nothing else changing. The temp table should be created, filled, queried and dropped exactly as it is today, and the report output should not change.

Inside the `using` scope, the method builds a session temp table through `DBUtils.CreateSessionTemplateTable` under the template name "TM_PLN_INVRESERVEANALYZERPT" and stores the returned name in `exsitRptTmpTbl`. That variable is then passed to `GetDetailDataSql`. It goes to `GetInventoryDataSql` only when `NeedTransOnly` is false, and then to `GetStockLoc`. It is formatted into the `SELECT DISTINCT FISSUESTOCKLOCID` query, passed to `SendDataSql`, and finally handed to `DBUtils.DropSessionTemplateTable`. The only problem is the transposed letters in the identifier. It is a spelling slip, and it makes anyone grepping for "exist" miss it.

I am renaming it to `existRptTmpTbl`. I considered something more descriptive, like `rptTmpTableName`, but keeping the existing shape makes the change an obvious correction and keeps it consistent with the other small naming cleanups in this pass. Those include `tableName` replacing `talbeName`, `computeIdParam` replacing `para2`, and `dycDemands`/`dycSupplys` replacing numbered collections. I am also not tempted to restructure the method, for example by wrapping the drop in a `finally`. That would change behaviour, and this task is strictly about names.

The risk is missing an occurrence. The variable is a local, so the compiler catches any reference I leave behind. I count every use inside this method: creation, the detail SQL call, the conditional inventory SQL call, `GetStockLoc`, the `string.Format` query, `SendDataSql`, and the drop. All of them should be renamed in one go. Nothing outside the method can refer to it. The string literal "TM_PLN_INVRESERVEANALYZERPT" stays as it is, because it is the template key and not the variable. The SQL text and parameter lists are untouched, and so is the `tableName` argument used for the final report table.

Since this is a pure rename, the main check is that the project builds. Beyond that, a regression test should run the report twice, once with `NeedTransOnly` true and once false. It should confirm that the output rows, including the stock-location values, and the cumulative available quantity from `UpdateRptCalData` match what the report produced before the rename. It should also confirm that the session temp table is still dropped at the end.